The test suite has three ways to answer a modal message box. One lives in the picture tests, one in the lifecycle tests, and one in the shared UI helpers. On Mono the shared one never matches, because the box paints its text itself. Boxes should be matched by their message text in one place, and that match has to work on Mono.

Right now `Msg.Box` in this test file reads the private `msgbox_text` field off the form, falls back to searching control text, and always presses OK. The form-field tests use it too. `Ui.Box` searches control text and the form caption. Mono paints the message instead of placing it in a control, so `Ui.Box` can't see it there. Because of that, the lifecycle tests fell back to `Ed.Box`, which picks a box by its type name and button count. With that approach, a Yes/No/Cancel save prompt can't be told apart from any other three-button box.

I'll put the field read into `Ui.Box` and have it return false when the field is absent. I won't keep the control-text fallback. Then I'll delete `Msg` and `Ed.Box` and pass the text and button explicitly, for example "Invalid Picture File" with "OK". The tests should still dismiss each expected box, and each prompt should now be matched by its text, such as "Save the Modifications" and "Viewer Mode".